The price-lookup form SFrm_Tanka still refers to the nested enabled-info class of CYRIBEX_ControlFKeyInfo by its old name. The class has been renamed, so the form no longer builds. It should use the current name, and the function-key enabling it sets up should behave as before.

This routine declares ClsLast_EndInfo as CYRIBEX_ControlFKeyInfo.CYRIBEX_ControlFKeyInfo_EnabledInfo. It creates an instance while configuring the input control (InputTextChangeWidth, InputTextSize) and then fills its fields inside a With block. The nested class inside CYRIBEX_ControlFKeyInfo is now named NSD_ControlFKeyInfo_EnabledInfo, so the old qualified name probably no longer resolves. I'm updating both the declaration and the New expression to the new name. The outer class name, CYRIBEX_ControlFKeyInfo, stays as it is.

I'm not adding an alias or a compatibility shim under the old name, because that would hide the rename instead of completing it. The members set inside the With block still need a check to confirm they exist with the same names on the renamed class. Other forms that reference the old nested name probably need the same fix. The real test is a clean build, plus a check that the function keys in this form still enable and disable as before.